In the party raid lobby, empty member slots in a party still show the member-card parts, including a name label. Only the real members' names should appear. An empty slot should show only its empty state, so the roster reads correctly.

The challenge test already checks that after the raid is created exactly two PartyRaidMemberInfoItem rows have _objectMemberInfo active. In the host setup, though, the card's parts are loose siblings of _objectMemberInfo: the leader icon, the name and its sort object, the progress bar, the damage text and the ban button. So when an empty slot hides _objectMemberInfo, those parts probably stay visible, and an empty slot would still show a name label. I could make the empty-slot code hide each part one by one. Putting the parts under _objectMemberInfo instead, with SetParent and worldPositionStays false, lets one deactivation hide them all. That matches how the slot treats the info block as a unit, and the empty message sits beside it rather than under it.

The test should pin this down from the visible outcome, not from the hierarchy. It should collect the rows whose _objectMemberName is activeInHierarchy, read their text, and assert that the sorted list is exactly "local" and "rival". That catches both stray empty names and missing member names.